The view models request their device memory map with different DeviceId values. The IrisNinja view models use ID_DEVICE, the IrisSopt ones use ALL_DEVICES and the IrisDin one uses BROADCAST. What they want is a memory map for whichever device is connected, not a particular or addressed device. The IrisNinja info view should ask for its settings, production dates and PO and BLE versions in the same uniform way as the rest of the application.

Right now the info-loading method calls Global.modbusClient.GetMemMap(DeviceId.ID_DEVICE) five times. Once it reads the settings array, which has to hold at least 44 elements because of the fixed indices, up to index 43 for TypeUstColor. The other four calls read the production date of the device, the production date of the PO, VershionPo and VershionBle. Elsewhere the same lookup uses ALL_DEVICES or BROADCAST, so the selector is inconsistent. None of these call sites actually aims at a specific unit. The intent is "the current device's map", and DeviceId.UNKNOWN expresses that.

I'm replacing every ID_DEVICE here with DeviceId.UNKNOWN and leaving the null check and the index reads as they are. A cached local would be tidier, but I'm keeping the per-call lookups so this stays a mechanical substitution that matches the sibling view models. The other IrisNinja view model, IrisSopt and IrisDin need the same replacement. In IrisDin the using directive also becomes `using static`. Whether the old enum members can go needs a look across the project. A test should check that GetMemMap(DeviceId.UNKNOWN) returns the active device's map, so that settings, dates and versions still populate, and that a null settings read still returns false.